The WelteRo tests and the MedyAdmin tests each carry their own copy of the same throwaway-database setup. Each copy finds tools/create-db.sh, runs it to make a fresh Firebird file, writes a gynelog.ini pointing at it, and drops the database when done. The two copies have already drifted apart: they use different paths, and one also opens a Connexion while the other does not. Every future test project would need a third copy. I want one shared throwaway-database fixture that both test projects use, and the tests themselves should keep working exactly as they do now.

Today WelteRoDb builds its own .fdb name under /tmp. It walks up from BaseDirectory until it finds tools/create-db.sh and runs it through bash with FIREBIRD_PASSWORD set, throwing with the script's stderr if the script fails. It then writes an ini into the temp path with DataBaseType, DataBaseName, Host, Port, Login and Password. Its Dispose calls FbConnection.DropDatabase and deletes the ini. MedyAdminDb does almost the same work, but it puts the ini inside a per-run temp directory, adds a [CHEMINS] section, opens a Connexion through GynDataUtil, and deletes the whole directory on Dispose. The duplicated work is the process launch, the ini format and the cleanup.

The fix is to move this into one FirebirdDb class that both test projects can reach, under the RallaLin.Tests namespace. It exposes a static Password, a Dir, a Cnx, an Ini and a WriteIni method. WelteRoTests can then use FirebirdDb directly as its IClassFixture and still read db.Ini in the constructor, where Main receives "-inifile=" + db.Ini. That means FirebirdDb has to write a default ini itself. I need to confirm that it does, and that the ini is complete enough for WelteRo's Main, since the old one had only the [CNX] section.

MedyAdmin still needs its extras: a supervisor setup, MartinCode and the MODELE path. So MedyAdminDb stays as a thin wrapper that holds a FirebirdDb. It calls WriteIni(Password) and appends the [CHEMINS] section. I considered giving the shared class a hook for extra ini sections, but appending text is simpler and leaves the shared fixture generic. That only works if WriteIni ends its last line with "\r\n", which I need to confirm. The appended section must also come after anything WriteIni writes, and MODELE has to be created inside db.Dir before the ini points at it. Both test projects need a reference to the project that holds FirebirdDb. Each can then drop its direct Diagnostics and FirebirdClient usings, since FirebirdDb now owns those.

Cleanup moves into FirebirdDb.Dispose, which must close Cnx before dropping the database, as MedyAdminDb did, or the drop will fail on the open attachment. It must also remove Dir. For WelteRo, the application may still hold pooled connections when the fixture is disposed, so the drop should tolerate that. WelteRo passes Pooling=false in its connection string today, so the shared code should keep pooling out of the way. No new tests are needed. The existing WelteRo and MedyAdmin tests passing, with no .fdb or temp directories left behind, shows the fixture behaves the same.